The per-group action queue in the ASM300AP WCF client layer is touched from several threads without coordination. Callers enqueue actions from their own threads while a worker thread dequeues and runs them, and Close clears the queue from yet another thread. Under load this can corrupt the queue, lose actions, or throw when a dequeue happens on an empty queue. Enqueue, dequeue and clear on this queue need to be safe to run at the same time, so that actions run reliably and shutdown does not crash.

Right now `_actionQueue` is a plain queue shared by three kinds of access. The method that takes an `action` (its name is outside this snippet) calls Enqueue and then sets `_autoEvent`. The worker loop calls Dequeue in two places: one in a branch I'll call "Uncount" and one after an `_actionQueue.Count > 0` check in the "Count" branch. `Close` sets `_mainFlag = false`, clears the queue and signals the event. None of this is synchronized. Concurrent Enqueue and Dequeue on a non-thread-safe queue can corrupt its internal state. In the Count branch, `Close` can also clear the queue between the Count check and the Dequeue, which makes Dequeue throw.

I'll lock on `_actionQueue` itself around every Enqueue, Dequeue and Clear. Swapping to a concurrent queue would work too, but it changes the field's type and every call site. A lock keeps the existing structure and is enough here. In the Count branch I'll check the count again inside the lock and `continue` if it is empty, so an emptied queue just sends the loop back around. The Uncount branch dequeues inside a try, so an empty queue there is probably already handled by its catch. I'll still take the lock for the Dequeue itself. The action has to run outside the lock, because `Task.Run(action).Wait()` may call back and enqueue, and holding the lock there would deadlock.

The log lines still read `_actionQueue.Count` without the lock. That is only diagnostic and may be off by one, which I accept. A test should enqueue from many threads while the worker drains the queue, and check that every action runs exactly once. It should also call `Close` during enqueue and drain and check that no exception escapes.